A DDT created from the sales list and saved without printing (and without a stock unload) should later be usable to produce the electronic delivery note. The path is Stampa > Ristampa documenti, filter by date and customer, select the DDT row, then Utility > Crea bolla elettronica. Today this path is not covered, and it may fail for such documents. What is wanted: the operation ends with only "Operazione completata", and exactly one XML file appears in the BollaElettronicaXML folder on the desktop, containing the document's article. This matters because cashiers routinely save DDTs this way.

The Guasti4Tests class already drives sales from the list through helpers such as RigaVendita, DallaLista, ConMaschera and ConMessaggi. Nothing yet follows a DDT saved from the list into the reprint window and the electronic-bolla export. I want a scenario that reproduces what a user does. First it clears earlier fatturedati and fatturearticoli rows for customer 90501, so the reprint grid finds only this run's document. Then it adds a sale line, opens frmfattura via btn_ddt, sets the customer, and saves with btn_salvanonstampa. The dialog that follows gets Cancel.

Next it opens frmFatturaRichiamaRistampa from frmmenu's RistampaDocumentiToolStripMenuItem. It filters on today's date and 90501, presses btn_ok, and selects the first non-new grid row, clearing any default selection first. Then it triggers ToolStripMenuItem14, the Crea bolla elettronica entry. The output folder is deleted beforehand, so the file check can use Assert.Single and is not confused by earlier runs. The frmmenu instance has to be disposed afterwards.

The test should pin down two things. The collected messages must equal exactly "Operazione completata", which catches any error or warning popup along the way. The single XML produced must contain "ARTICOLO GUASTI", which proves the DDT's lines really reached the export rather than an empty document. If the export code mishandles a DDT that was saved without stock movement, a fix in the export or in the reprint selection probably still needs a look. I'd prefer an end-to-end UI test to a unit test on the XML builder, because the failure could come from how the row is picked up from the grid.